Two small bugs in the pmData constants and trade-type helpers. VALUE_TEN holds "100" instead of "10". The label-based IsTradeExit treats the localized "Short Entry" label as an exit while missing the localized "Short Exit". Callers get wrong numbers and misclassified trades.

Right now VALUE_TEN is "100", the same as VALUE_ONE_HUNDRED, so anything built on it is off by a factor of ten. In the string overload of IsTradeExit, the Case list holds the English literals "Long Exit" and "Short Exit". It also holds the localized Long Exit resource, but then uses DISPLAY_TRADE_TYPE_SHORT_ENTRY where the Short Exit resource belongs. So in a non-English UI culture a localized short exit returns False and a localized short entry returns True. This is a copy slip, not a design issue. I fix both by setting the constant to "10" and swapping in DISPLAY_TRADE_TYPE_SHORT_EXIT. I keep the Case-on-resource approach, which the comment says is deliberate because the resource properties follow the current UI culture.

Tests should check the following in both en-US and de-DE:
- "Long Exit" and "Short Exit" return True.
- "Short Entry", "Long Entry" and "" return False.

Callers of VALUE_TEN still need a look, in case any of them came to rely on the old value.